The harness's second argument can open any scene directly, so a run can start mid-game in a mission the player never reached through the menu. Runs should begin at the game's menu as a player would, except for the host's own networked "Multiplayer" scene.

Right now Program takes args[1] as a scene name and hands it to StandIn.LoadScene, falling back to "Start". Opening a mission such as Scene02 that way skips whatever the menu would normally set up before the mission loads, so the state a test sees probably differs from a real playthrough. Missions should open only as the game itself loads them. The one exception is "Multiplayer": it is the host's own networked scene, and no game script loads it, so it can only be reached by name. I'll accept that exact name and send everything else to "Start", leaving the save file and Android handling as they are. Any other scene name is now ignored without a message.

The tests that opened Scene02 directly have to change. The targeting test should open Start and click Mission 2. The menu difficulty test should load Scene04 instead. Tests should confirm that a run with a mission name as args[1] still starts at Start, and that "Multiplayer" still opens by name.